Three behaviours misbehave at the edges, and the behaviour tests should cover each case. NoUpward clamps upward velocity but also wipes the body's z velocity, when it should only touch y. A Fader whose fade time is zero becomes solid but is then put to sleep, although it is already fully opaque and should stay awake. When two Shrinker objects of equal size collide, neither one claims the other, so they just bounce. Exactly one should grow and the other should vanish.

NoUpward sets velocity to a new Vector2 made from x and 0, so the z component is silently dropped. The fix is to build a Vector3 that keeps x and z and zeroes only y. In the sinker test I give the body a z velocity of 5 and assert that the result is (10, 0, 5), which pins the preservation of z. In Fader.Update the collider turns on once alpha passes fadeLimit, and then rigidbody.Sleep() is called unconditionally. For a zero fade time, alpha is already 1 when that happens, so the body sleeps with nothing to wake it. Sleeping only while alpha is below 1 keeps the half-faded case as it is. The new test reuses the fader, calls SetParameters with a zero fade time, runs three frames, and checks that the collider is enabled and the body is awake.

Shrinker only grows when the other object's scale is strictly smaller. Equal twins therefore both skip the branch and nothing gets absorbed. I need a deterministic tie-break that both sides agree on without talking to each other. Comparing GetInstanceID() works, because the IDs are distinct and the comparison is symmetric: the higher ID grows. Random choice or collision order could let both grow, or neither.

There is a second problem. A repeated contact overwrites the saved bounce with the bounciness that was already zeroed, so the original value would be lost. Saving bounce only while it is still 0 avoids that. The edge case is a material whose real bounciness is 0, which just gets re-read, and that is harmless.

The test spawns two 100-wide "Twin" bodies and drives one into the other. It asserts that exactly one twin is still active and larger than 100, and that exactly one twin is inactive.